On this form, the organisation code field uses the mask "###-###", and it can store the dash along with the digits. Importers write KodOrg as six plain digits, and exports read it that way. The stored value should hold only the six digits, so that values entered by hand match imported ones and export cleanly.

The control vxEditStringMask1 has the mask "###-###", and nothing on it controls whether the mask's literal is part of the value. So what a user types can probably be saved as "123-456" rather than "123456". The comment I want on the fix states the contract: KodOrg holds the code's six digits, importers write it that way and exports read it that way. A hyphenated value breaks that contract, and it also will not compare equal to imported data. The cleanest fix is to set IncludeLiterals to false on this control. The mask stays as it is for display and entry, and the bound value becomes digits only.

I do not want to strip the dash at export time or in each importer. That would spread the fix across several places, and values stored with hyphens would stay inconsistent. Records already saved with a dash may still exist, and I still need to check how they load into the mask. vxEditNumPasp also carries literals in its mask. I am leaving it alone, because its storage contract is a separate question. A test should enter 123456 through the control and confirm that KodOrg stores "123456". It should also confirm that a stored six-digit value is displayed as 123-456.